When the device's certificate settings are read back, the first number on the CA certificate line lands in the APN encryption mode. It is really the certificate channel, so reading certificates corrupts the APN encryption setting. The channel should populate its own certificate-channel setting, and the APN encryption mode should be left alone.

Right now the code waits for "+CERTIFICATE: " and then "\r\nOK\r\n" and runs the regex \+CERTIFICATE: (\d),1,(\d+),"(.*)" over strComRecv. When there are four groups, it converts group 1 and writes it into bOP.CboApnEncryptMOde. That leading digit is the certificate channel in the <channel>,<type>,<length>,"<text>" reply, not an APN setting. So any certificate read quietly overwrites whatever APN encryption mode was loaded or chosen before. The fix is to send the value to bOP.CboCertificateChannel. The regex, the length check and the clearing on a mismatch stay as they are. I'll correct the comment so it calls the number the channel.

The same assignment appears in several sibling model readers, and each needs the same retarget. CboCertificateChannel probably also has to exist on the options object and be bound to a combo box in the UI; that still needs a look. Only the type-1 line sets the channel, and the type 2 to 4 lines must not touch it. A test should feed +CERTIFICATE: 2,1,5,"ABCDE" followed by OK. It should then check that the channel is 2, the CA text is stored, and CboApnEncryptMOde keeps its earlier value.